On a ledger where nobody has set up the cash settings yet, the receipts list opens with no document number, date or amount column. The received-cheques list likewise hides the cheque number, cheque date and amount. The user sees rows that cannot be told apart until they change the settings by hand. A fresh ledger's cash lists should show those identifying columns by default. Existing saved settings should behave as before. Warehouse lists on a new ledger have the same gap for number and date.

The cash settings entity holds plain auto-properties, so a freshly created settings object, which is what a year with no stored cash settings row probably gets, has every list flag false and every CashListArticle width at 0. According to the summary comment, FetchColumns treats any CashListArticle number above 0 as "show" and 0 or below as "hide". The bool list flags presumably gate columns the same way. So a new ledger's receipts list shows none of Num1, date or amount. The cheques list likewise hides the cheque number, date and amount.

The least intrusive fix is to give the properties initializers: Num1Lst, DateCashLst and MablagLst default to true, and ListArticleDateCheck too. CashListArticleNumberCheck and CashListArticleMablagCheck get positive values, 100 and 120, which double as sensible widths. I could instead special-case the missing row in the loading code or in each form. But defaulting on the entity covers every path that builds a SettingCash without a stored row, and it doesn't touch forms. Stored settings probably still overwrite these defaults when loaded, so configured ledgers keep their choices. That is worth checking in the mapping, because a stored false or 0 must still win. The warehouse settings entity needs the same treatment for HeadNum1 and HeadDate.

Tests should swap in a new SettingCash, open the receipts list and check that clmnNum1, clmnDate and clmnMablag are visible. They should then open the received-cheques list and check clmnNumChek, clmnDateChek and clmnMablag. A matching test with a new SettingAnbar should check that clmnNum1 and clmnDate1 are visible in the warehouse list. Each test should restore the original settings afterwards.